When I drag several placed items at once, they don't move in a sensible order. Items at the front of the drag should go first, and each item should see the moves made before it. Right now the group can collide with itself or land badly.

This file already has OnScreen, which projects a hex's centre through viewCamera at its ground height (bootstrap.GroundY) and checks whether it lands inside the 0..1 view. It only answers yes or no. The multi-item drag planning elsewhere works in the site frame. Its new ordering uses DragLead, StackDepth and PlannedHex. This view code probably also needs to place a hex in screen space, for example to relate a hex to the pointer's drag or to pick the one nearest a screen point.

I'll add a small private ViewportPoint(Cell) that does the same projection as OnScreen and returns the x,y as a Vector2. Reusing the same SiteFrame.ToUnity and ground height keeps it consistent with OnScreen. I'm leaving OnScreen alone rather than rewriting it on top of the helper, because it also needs the z sign.

One edge case: a hex behind the camera still gets x,y back. The helper drops z, so it can't tell, and callers should check OnScreen first. A test should check that a visible hex gives the same coordinates OnScreen accepts.